Image display methods such as fitImage, originalImage and zoomImage only accept the old GARRADORPictureBox type. Pictures can be handed over from worker threads, so the picture box they draw into should pass each picture to the UI thread. These methods need to work with that control.

Right now fitImage, originalImage and zoomImage each take a GARRADORPictureBox. They use loadedImage to produce a bitmap for that box: a fitted view, a 1:1 crop with its top-left corner at posX and posY, or a window zoomed around a point. zoomImage wraps its work in a try that swallows errors such as a zero factor. The display work seems to happen away from the UI thread, so the target box should be one whose SetPicture passes the image to the UI thread via BeginInvoke when InvokeRequired. That box is the new AJTPictureBox. The simplest move is to change the parameter type in these three signatures. I leave the bodies alone.

The callers probably still pass the old box, so the form designer and the call sites need a look. Any direct assignment to Image in these bodies should probably go through SetPicture. A test should call zoomImage from a background thread and check that the picture is set on the UI thread without a cross-thread exception.